The configuration load paths have no tests pinning down what happens in a folder without its system file, or when a configuration version the program does not know is asked for. There is also no test that the duplicate-chart check on load compares only against charts already read. These behaviours should be locked in so later refactoring cannot quietly change how old or partial configurations load.

The existing load/save tests cover the normal round trip: the sample is loaded and saved with SaveAllConfig363, and reloading gives the same result. Nothing covers the fallback branches. I want one test that copies the sample, deletes pwsystem.txt and calls LoadAllConfig. It should then find the default operator, "DefaultOperator", in Security_User_Name(1) and leave intCurrentNumberOfDevices at zero. That reset to zero has to happen before the call, because the counter is global and other tests leave it set. The same test then checks LoadConfigurationOfVersion. An unknown version, "362", must return False and load no devices. "363" must return True and load the sample's single device. Testing both in one place shows the refusal loads nothing, and that this is not a side effect of a broken folder.

The second test targets CheckForDuplicateLogicChartOnLoad. I expect it to compare only strLogicName entries below the given index, which are the charts read earlier. So index 3 with "Fill" is a duplicate and "Drain" is not. Index 1 with "Fill" must not match itself or anything after it. That edge is the one most likely to regress if someone rewrites the loop bounds. I am relying on that meaning, and I still need to check the loop against it.